The Model Designer block code is hard to read. It has cryptic names: a recursive lookup helper called `Rt`, lambda parameters like `_a`, intermediate variables such as `fsA` and `fsA2` that exist only to chain two annotations, and a clumsy Cast/Where/Cast chain to find the "dane" schema element. Nearby files have the same problem with aliases, loop variables and dead locals. I want these cleaned up so the code says what it does, with no change in behaviour. That makes future maintenance and review of this profile easier and less error-prone.

Right now the block builds its input and output `SchemaSpec` objects by calling `DeserializeXmlSchema`. The error callback is a lambda with parameters `_` and `_a`, and it forwards `_a.Message` into a `ValidationMsg` with `ErrorStatus.ERROR`. The name `_a` tells a reader nothing. Renaming it to `args` matches what the value is, the event arguments carrying the message, and leaves the discarded sender as `_`.

When output attributes are added, the code sets `fs.Mandatory = false`. It then creates `fsA` by annotating with an `ADescription`, creates `fsA2` by annotating `fsA` with an `AMdTableAttribute` built from `attrInfo.Id` and `attrInfo.Name`, and adds `fsA2.FData` to `Attributes`. The two temporaries are never used again. Chaining the two `SetAnnotation` calls directly and adding the resulting `FData` gives the same object flow, since each call already returns the `FieldSpec` to annotate next. I keep the order of annotations as it is, description first and table attribute second, in case order matters to consumers.

The root element lookup casts `xsdSchema.Items` to `XmlSchemaObject`, filters with `is XmlSchemaElement`, casts again, and then takes `FirstOrDefault` by name "dane". `OfType<XmlSchemaElement>()` does the filter and the cast in one step, with the same semantics. The null check and the `InvalidOperationException` that follow stay untouched, so a schema without "dane" still throws with the same resource message.

The helper `Rt(RecordSpec, FieldSpec)` is the least readable piece. It looks up `f.Name` in `r.Fields`, and on a miss it recurses into `r.ParentRecord`. It returns null once it runs past the root, so the nearest match wins. I am renaming it to `FindInRecordOrParents`, which states exactly that, and updating both the recursive call and the one call site in the dynamic source resolver loop. The method is `internal`, so there could be callers elsewhere in the assembly, or in a test project with InternalsVisibleTo. I need to search the solution for `Rt(` before renaming so nothing breaks at compile time. The edge cases stay the same: a null record returns null, and a name missing everywhere still ends in the else branch of the resolver loop.

The same tidy-up makes sense in the sibling files. I'll rename the aliases `VXV`/`vsd` to `CoreApi`/`BaseUtils`, drop explicit lambda parameter types, and remove the nested duplicate `IsNullOrEmpty` check, which is already guaranteed true inside the outer one. I'll also drop the unused `fval` local, the `rowRec` alias of `a_rec`, and the pointless null check on a freshly created tuple. Other renames are `iGch` to `siblingCount`, `cchldGrp` to `siblingGroup`, `path2` to `probedPath`, and the swapped `thisID`/`thatID` in `Equals`, which I'll fix so the names match which side each value comes from. The logic there stays the same.

Because all of this should be behaviour-neutral, a test should check that it is. Schema deserialization should still report validation messages through the callback. A schema lacking "dane" should still throw. `FindInRecordOrParents` should return the nearest match when the same field name exists in both child and parent, a parent hit when only the parent has it, and null when none does. Output attributes should carry both annotations and `Mandatory == false`.